Clean up FilialRepository. The configuration field is misspelled as _confguration, and ObterFilialExtracao stores its result in a temporary variable only to return it. Both make the repository harder to read and search. Behaviour must stay exactly as it is.

In FilialRepository the injected IConfiguration is stored in a field called _confguration. Anyone grepping for _configuration misses it, and it reads like a typo. ObterFilialExtracao reads AppSettings:DiaMovimentoFilial as a nullable int and falls back to 1. It subtracts that many days from dataFinal to get dataInicial, awaits ObterFilialExtracaoPorData into resultObject, and returns it. The temporary adds nothing, so I am returning the awaited call directly. I am keeping the await rather than returning the Task unawaited, so the method's shape and exception behaviour stay the same. I am also not touching the negative-setting quirk the comment describes. This is a pure tidy-up alongside the null-branch simplification in the DataTable builder.

The rename is private, so only references inside this class need to change, though I should still grep for the old spelling in this file. No behaviour changes. An existing test, or a quick one, should confirm the expected window: a missing or empty setting gives a one-day lookback, and 3 moves the 10th to the 7th.